Several core geometry and helper types still carry opaque names like _s20_, _s22_, _c241_, _c26f_ and _c240_. This makes connector-offset, hit-testing, snapping and path-offset code hard to read and review. Their uses should read as what they are: segment, size, math helper, polygon point and registry helper.

In this file, the connector-shifting loop adds a new _s22_(offset_x, offset_y) to each connector's _f3a8a_, and the hit-test method _f364d_ takes its line argument as _s20_. Nothing in either name says that one is a width/height offset and the other a two-point line segment, so a reader has to go and look up the definitions. These types are probably being renamed at their declarations to SizeD and SegmentD, with FTMath, PolygonPoint2D and RegistryHelper alongside them. Every reference across the project has to follow, or the build breaks.

I only change type names here. Operators, constructors and the behaviour of _f364d_ stay exactly as they are. I leave member names like _f3a8a_ and _f391d_ alone so the scope stays reviewable. Other callers, such as the snapping code, the triangulation and registry export, and LineCost, need the same update. A clean build plus the existing snapping and hit-test behaviour staying unchanged is the real check.